Several page handlers in this vote-listing page assign a value to a variable and then overwrite it right away. There is a throwaway `DataTable`, a throwaway `CheckBox`, and an empty string that is replaced at once. This clutter hides what the code does and allocates objects for nothing. The page should behave exactly as it does now, but read cleanly.

In the bind method, `cdt` gets a fresh `System.Data.DataTable` and is then immediately reassigned from `access.GreatDs(sql).Tables[0]`. In the row-data-bound handler, `h1checkbox` is set to a new `CheckBox` and then to the result of `e.Row.FindControl("CheckBox1")`, which is followed by a null check. In `GridView1_Sorting`, `Sqlsort` is set to "" and then to "select * from DB_Vote". Each first value is dead because nothing reads it before it is overwritten. Dropping those first assignments cannot change behaviour.

I keep the separate declarations in this file rather than folding each into one initialised line. The file already uses that declare-then-assign style throughout, so a minimal edit fits better. One edge case matters: if `FindControl` returns null, `h1checkbox` is null either way, because the new `CheckBox` was always replaced. The existing null check therefore still guards the same case. The same pattern in other pages is being cleaned up too. Tests should confirm that the grid binds and sorts as before, and that the header and data checkboxes still render.